The main menu script is hard to follow. The saved sound preference is read into a variable called `quest`. Every button handler repeats the same three-line lookup for the click sound, with a local called `SpriteRenderer` that actually holds an `AudioSource`. Tag checks call `ToString()` on what is already a string. The bull selection screen has the same tag and raycast clutter. I want these menus to read plainly, with honest names and no redundant steps. Behaviour must stay exactly as it is, so future fixes to sound handling and button routing are easier to make safely.

In `Start`, the menu reads `PlayerPrefs.GetInt("sound")` into `quest` and prints it. A value of 1 sets `StaticVariables.soundsEnabled` to false and 0 sets it to true. Depending on that flag, it pauses or plays the audio on the "mm" object and swaps the "sound" object's sprite to the "mute" or "sound" resource. In `Update`, a tap is turned into a point raycast through `hudCamera`, and the collider's tag picks the action. "play" plays the button click and loads "ModeSelection". "moreapps", "rateus", "FB" and "PrivacyPolicy" open URLs and play the click. "sound" flips the saved preference and repeats the pause or play and sprite swap.

Nothing here is broken at runtime. The problem is noise that hides intent. The name `quest` says nothing about a sound setting. The click-sound code finds "button", calls `GetComponent<AudioSource>()`, stores the result in a variable named `SpriteRenderer`, and then calls `.audio` on it. That looks like a bug to anyone reading quickly, even though it works. The mm and sound-icon blocks do the same three-step dance with throwaway locals like `MM`, `MM_Component` and `S`.

I'll rename `quest` to `soundSetting` in both places it is read. Each lookup becomes a single expression. `GameObject.Find("mm").audio` reaches the same `AudioSource` that `GetComponent<AudioSource>().audio` did, because `.audio` on a component returns the audio source on the same GameObject. The sprite swap becomes `GameObject.Find("sound").GetComponent<SpriteRenderer>().sprite = ...`. I considered a helper that plays the click or sets the icon. That would be a larger change than this cleanup needs, and inlining the expression already removes most of the repetition. `tag` is a string, so the `ToString()` calls can go. The explicit `(Vector2)` cast on `ScreenToWorldPoint` can also go, since the `Vector3` result converts implicitly to the `Vector2` origin that `Physics2D.Raycast` takes. `BullSelectionScript` uses the same raycast and tag comparisons for "bull1" through "bull3", so I'll tidy it the same way to keep the two screens consistent.

The edge cases keep their current behaviour, and I'm only making sure the refactor doesn't shift any of them. If "mm", "sound" or "button" is missing from the scene, `Find` still returns null and the chained call throws, just as the separate statements did. The existing comment now needs to say "the lines below" rather than "the next line". Stored values other than 0 or 1 take the same paths as before in both `Start` and the toggle. I'm not changing that handling here. The click sound in the "play" branch still starts before `Application.LoadLevel`. The comment explaining that ordering has to stay attached to that call after its locals disappear.

The other places that need attention are the comments around the changed lines. They describe GetInt defaults, the point test and the toggle reading the saved value, and they must still match the code they sit on. I should also probably search the project for the same `GetComponent<AudioSource>().audio` pattern or `tag.ToString()` comparisons in other menus, so the cleanup is consistent. I'll only touch what I confirm.

A test should fix the behaviour in place. Starting the menu with the key at 0 and at 1 should leave `soundsEnabled`, the mm audio state and the icon sprite as they are today. Tapping the sound button should flip the stored value between 0 and 1 and update the audio and sprite. Each tagged button should still trigger its URL or scene load plus the click sound. On the bull screen, each tag should set `ClickListeners.BullID` to 1, 2 or 3 and load "BULL simulator".